The scene-test base class can only aim the camera at an object once, instantly. Gaze-driven behaviour such as the cube ad's gaze buttons acts over time, while objects move. Tests need a way to keep looking at a moving object for a set duration, the way a user's head would.

Today LookAt resets the main camera's rotation to identity and places it 1.2 units back from the target on z (at the target's z minus 1.2), once. Nothing advances time, and if the target moves afterwards the camera stays behind. The cube ad moves, for example sliding between z 2 and 2.5 when it enters and leaves video mode. Its gaze buttons, such as the right panel, probably need the gaze held for a dwell time. A single snap followed by EngineHost.Run would let the centre ray drift off the panel as the cube moves.

So I'm replacing LookAt with Gaze(target, seconds). It loops until Time.time reaches the end time, stepping EngineHost.Frame each iteration and re-reading Camera.main and the target's position every frame before placing the camera. The aiming rule stays the same as before. The method owns the time advance, so callers no longer pair it with Run. Any existing LookAt callers need a look and moving over. A test should show that gazing at the install panel for about 2.1 seconds queues the store URL, which is opened on pause.